Several test comments in the equipment tests begin with a "J18:" tag. The tag is an internal label that explains nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they read clearly on their own. This is a comment-only cleanup with no change to behaviour.

In EquipmentTests, the comments above ForgingWaitsForTheTechnologyAndGivesTheSwordWhenDone, ASetSkillCountsOnceWhateverElseIsWorn and AnUpgradeThatRanOutWhileAwayLoadsDone each open with "J18:". The rest of each comment is already a full plain description: the recipe stays locked until its technology is researched, the set skill counts once, and an upgrade that ran out while the game was closed loads as done. The tag adds nothing a reader can act on. I remove it and capitalise the first word so each comment still reads as a sentence.

No other file changes along with this one. Other files probably carry the same tag and would need the same edit, so I should search the project for "J18" and any similar prefixes. Because only comment text changes, no test asserts anything new. The check is that the tests still compile and pass unchanged. Method names, attributes and test bodies stay exactly as they are.